The allergen loading code uses confusing variable names. The ContinueWith callback names its task parameter `allergens`, so `allergens.Result` reads like data when it is actually a Task. The loop over `allergensList` uses a one-letter `d`. Please rename these so the code reads clearly, with no change in behaviour. Similar unclear names elsewhere, such as the `x` holding the badges response, should get the same treatment.

In the allergen fetch, the lambda passed to ContinueWith takes the completed Task, but its parameter is called `allergens`. Checks like `allergens.IsFaulted` and `allergens.Result as JObject` read as if the allergen data itself could fault. I'll rename the parameter to `task` everywhere it appears in that callback: the IsFaulted/IsCanceled/null/Result check and the JObject cast. In the loop that fills AllAllergens and DisplayAllergens, `d` becomes `allergen`. The order-999999 filter and the append-without-clearing behaviour stay exactly as they are. The parameter lives only inside the lambda, so nothing outside is affected.

I considered going further, for example replacing ContinueWith with a plain await and try/catch, or reordering the `task != null` check that comes after the property accesses. Both would change control flow, so they are out of scope for a pure rename. The same pass renames `x` to `badgesJson` where the badges response is fetched, again with the null guard unchanged. No dedicated test is needed because behaviour is identical. A build, plus the existing allergen and badge loading paths still working, confirms no reference to the old names remains.